When the black market's open time runs out, its building stays visible on the manor. Nothing reacts at the moment the close time passes; the shop only reads as closed when something happens to check it. The building should disappear on its own shortly after the time ends, exactly once, so players never see a black market they can no longer enter.

Today SetCloseSpaceTime only stores a close DateTime in closeTimeMap. IsAppear and IsOpen compare against that value when asked, so the passing of the deadline is never an event. My plan is for the shop owner to run a fiber per shop type that waits in one-second steps while IsAppear is true. When that loop ends, it removes its entry and triggers onFinishCountDown through ShopEventsEx. I put this in the owner, not in a view or a per-frame check in the handler, because the owner already holds the close times. One countdown per type is enough. If SetCloseSpaceTime is called again, any running fiber for that type must be stopped first so no stale countdown fires. When closeSpace is not positive, I start no countdown at all.

ShopEventHandler probably still needs to map onFinishCountDown for BLACK to onUnShowBuilding, using the configured BLACK_MARKET_BUILDING_ID; that needs a look. The test should pin the timing. With a 2500 ms close, two one-second ticks must hide nothing. After two more ticks, exactly one hide event with ID 5 must have fired, and IsOpen(BLACK) must be false.